Edge enemies should be destroyable for score after any rightward slide, but the slide-direction check stops at a fixed direction, so a rightward direction outside Right..UpR in the enum order is silently excluded. The rightward range should stay correct as slide directions change.

At present the edge-enemy loop scores an enemy through TestDeath only when player_nuked_area is set or sd lies between e_SD_Right and e_SD_UpR inclusive. The comment already admits this depends on the order of e_Slide_Dir. Hard-coding e_SD_UpR as the upper bound ties the check to whichever direction happens to be last today, so a rightward direction placed after it would probably never count. I'd rather end the range with a named marker in e_Slide_Dir and compare against that. Listing every direction here would only move the same ordering assumption into this code.

Because the test uses <=, the marker has to equal the last rightward direction, as an alias, not sit one past it. The enum needs that member, and other code that uses Right..UpR-style ranges still needs a look. A test should confirm that every rightward direction scores edge enemies, other directions do not, and a nuke always does.